Calling CopyProperties without ref leaves the target object unchanged whenever the source type is deep-clonable and both objects have the same type. Callers expect the target's properties to be overwritten in place. The ref overload should keep its current behaviour of handing back a fresh clone.

Right now the plain CopyProperties overload just forwards to the ref overload, passing its own parameter. The ref overload first checks IsDeepClonable and whether the two types are equal. If both hold, it reassigns itemTo to a clone made through CloneMethod, and then copies the properties onto that clone. The reassignment only reaches the local parameter of the non-ref overload. So in that case the caller's object is never touched, and all the copying goes into a clone that is thrown away.

I'll turn this around. The non-ref overload will hold the property-copying loop and always work on the object the caller passed in. The ref overload will do the optional clone swap and then call the non-ref overload on whatever itemTo now points to. That keeps the ref behaviour the same, including copying properties onto the clone. A test should use a deep-clonable type with matching source and target, call the non-ref form, and assert the original target's properties now match. A second test should check that the ref form still replaces the reference.